The trigger-field enum used by task definitions (`TaakVeld`) now uses date-based names that match the reservation fields they point at. Examples are `Aankomstdatum`, `Vertrekdatum`, `Annuleringsdatum`, `Aanbetaaldatum`, `ReviewDatum`, and the owner approval and rejection dates of an option. A task's execution date (`UitvoerDatum`) can now be empty.

The task-generation handler still refers to the old names and assumes the execution date is always set, so it no longer builds. Each trigger, window, closing rule and repeat schedule should work exactly as before under the new names, and the handler should cope with tasks that have no execution date.

Today the handler switches on `TaakVeld` in several places. It picks a look-back window (`maxSpan`) per trigger. It dispatches to the reservation, payment or review generators, and repeat generation uses a subset of those triggers. It closes repeat tasks by `SluitingVeld`. It selects reservations by status for each `ActiefVeld`, and it shifts closing dates for arrival and departure. All of these use the old member names: `AankomstReservering`, `VertrekReservering`, `StatusGoedgekeurd`, `StatusAfgekeurd`, `Annuleringdatum`, `Aanbetalingsdatum` and `ReviewIngediend`. Once the enum uses the new names, none of those cases compile. The repeat code also takes `Max()` over `UitvoerDatum` and assigns it to a value it treats as a plain date, which breaks now that the property is nullable.

My plan is a strict one-to-one rename. `AankomstReservering` becomes `Aankomstdatum` and `VertrekReservering` becomes `Vertrekdatum`. `StatusGoedgekeurd` and `StatusAfgekeurd` become `OptieGoedgekeurdEigenaarDatum` and `OptieAfgekeurdEigenaarDatum`. `Annuleringdatum` becomes `Annuleringsdatum`, `Aanbetalingsdatum` becomes `Aanbetaaldatum`, and `ReviewIngediend` becomes `ReviewDatum`. Every case body stays the same: the windows of 5 minutes, 15 minutes and 1 hour, the status sets such as { 1, 2 }, { 7, 0 } and { 3 }, and the zone-offset shifting for arrival and departure only. The "old SaaS houses" guard must still exempt the deposit-paid trigger and `OverschrijvingVerwerkt` from moving `ActiefVanaf` up to now, so it now names `Aanbetaaldatum`.

One alternative is to keep the old names as aliases with the same numeric values. I reject it. Two enum members with one value would give duplicate case labels wherever both names appear, and the two vocabularies would linger. One thing still needs a look: if definitions store `TaakVeld` as an integer, the renamed members must keep their numeric values. Otherwise existing definitions would silently fire on a different trigger.

For the execution date I use `GetValueOrDefault()` on the nullable maximum, in the `Nu` repeat path and in the reservation and payment repeat paths. `Max()` over nullable dates skips nulls, so a task without a date no longer affects the interval base. In the grouped paths each group has at least one task, so the result is null only if every task in it lacks a date. The ungrouped path over `result` also returns null on an empty sequence rather than throwing. In both null cases the base becomes `DateTime.MinValue`. I still need to check how the following loop steps forward from such an early base. It could iterate many times or date repetitions far in the past.

Related code will also need the new names. That probably includes the UI that offers trigger choices, any mapping from `TaakVeld` to reservation columns, and other handlers. A data-model enum elsewhere is also gaining members such as `StatusAangemaaktMetOptie` and `OverschrijvingVerwerkt`, which share names with `TaakVeld` members. I should keep the two enums apart and not mix them up in switches.

Tests should pin several things down. Each renamed trigger should get the same `maxSpan` and reach the same generator as before: reservation for the date triggers, payment for `OverschrijvingVerwerkt`, and review for `ReviewDatum`. The deposit-paid exemption in the `ActiefVanaf` guard should still hold. For the repeat code, tests should cover groups with mixed null and non-null execution dates, where the latest real date must be used, and groups where every date is null.